Several static helpers in UnitManager, along with code in a few other places, carry needless noise. Results are stored in a temporary variable only to be returned on the next line, and there are redundant casts such as (int) on integer literals and an as-cast on a value that already has the target type. This should be tidied up so the code is easier to read, with no change in behaviour.

In UnitManager, the static wrappers for Get_RangeEmptyGrid, CheckInRange and CheckInArea first check a guard condition and return an empty list or false. Otherwise they call the matching method on Instance.BattleGridInfo, put the result in a local named data, and return it. The local adds nothing. Returning the call directly keeps the same guard, the same arguments and the same return value. I am leaving the early-return branches as they are, so the behaviour for a missing instance does not change.

The same cleanup applies elsewhere. In SimpleEffectPool, pool[pName] is probably already typed as a list of SimpleEffectPlayer, so the as-cast is redundant. I still want to confirm the dictionary's value type, because dropping as on a looser type would turn a null result into a compile error. The (int)0, (int)1 and (int)2 passed to ShowUI box as int either way, so removing the casts leaves the values the receivers see unchanged. No new test is needed. Existing range, area and UI tests should still pass unchanged.